Several identifiers in the sales and payment code are misspelled. The Zebra MP7000 scanner-scale field is named as if the model were "MP700". The Verifone helper methods say "Verfione", and one payment flag reads as the opposite of what it holds. These names make the code harder to search and read, and they invite mistakes. Spell them correctly everywhere, with no change in behaviour.

The Sales form declares a public field mp700ScannerScale of type MP7000.MP7000ScannerScale. That name drops a zero from the model the field drives, and the class name and the "Zebra-MP7000" preference both have the zero. This file creates, enables, disables and disconnects the scanner through that field. The weighing path in the same form and the ScaleZebraMP7000 form, which casts its Owner to Sales and calls performReadWeight, also reach the scanner through it. Because the field is public and read from another form, renaming it only in the declaration would break the build. I rename it to mp7000ScannerScale in the declaration and at every use together.

VerifoneHelper's TimeSyncVerfioneTerminal and SetPartialAuthorizationOffOnVerfioneTerminal are misspelled the same way. They are called here and in SalesSnackRestaurant. I rename the methods and both call sites, and I fix the "verfione" comment there too. In the payment flow, emergencyCleanUp actually holds whether the finish reply succeeded, so I call it finishSucceeded. The condition stays !x && !skipCloseSession, so the logic does not change. A full-solution search for "mp700S" and "Verfione" should come back empty, and the build passing is the main check.